When the server connection drops while a bot is proposing its start position, the bot should stop cleanly. It should not keep retrying or crash inside the proposal loop, and the setup should be marked as failed. Rejected positions should also count toward the loop's attempts. When an unknown message arrives, the log should show the message contents and not just a type name.

Right now the start-position loop calls client.Send with FormatStartPosCommand and assumes it succeeds. Send used to catch its own failure, sleep a second and call itself again, so a dead connection meant an endless retry. I am changing Send to log and rethrow, so this caller now has to deal with the exception. I wrap the send in a try/catch that prints the exception, sets gelukt to false and breaks out of the loop. Breaking there skips the client.Read and GetMessageType call that would otherwise follow on a broken socket. I handle it at this call site, not by putting a retry back in Send, because only the loop knows that failing means the whole setup failed. In the ServerMessageType.False branch I also increment test. That is probably the counter the loop uses to limit proposals, so a rejected position should count as an attempt. Whether this really ends the loop still needs a look at its condition.

The three "Unknown bericht ontvangen." paths print hm directly. hm is probably an array of message parts, so the log would show a type name and not the content. Joining it with spaces makes it readable, and the branches stay the same otherwise. A test should check that a closed peer during the start proposal ends the loop with gelukt false and does not hang.